The stylesheet-parsing parameter is passed around the handlers under an opaque name, D5, whose `St` source field and `Yalc` values are just as unclear. Readers of GetBackgroundUrl, GetCssUrl and the other CSS helpers cannot tell what the parameter holds. Give it a descriptive name everywhere it is used, with no change in behaviour.

In this file, GetBackgroundUrl and GetCssUrl each take a StyleSheet plus a D5 parameter. D5 carries a Guid, Url, Uri, the raw Css text and a source marker. The name explains none of that. I am renaming the type to StyleSheetToParse across the handlers. Its `St` field becomes `Source` and `Yalc` becomes `DocumentSource`, so where D5 is built, such as in Gcdu and the parallel read loop, the code reads as what it is. Here only the two signatures change. The method bodies do not depend on the type name, and all the related code is renamed together rather than through an alias.

Other callers also need updating: Gfu, DataModelObjectHandler.Parse and the construction sites. I will probably clean up a few other opaque names nearby at the same time. No logic changes, so the existing tests should pass unchanged. A clean build with no remaining references to D5 is the main check.